Today there is no way to compare two same-sized images pixel by pixel, such as a measured dose map against the planned dose. The bitmap comparer mapping interface is empty, so comparison methods cannot be plugged in. It should declare what a comparison mapping offers: a name, an editable parameter panel, cloning and equality checks, and a map operation that respects channel ranges, an optional region and cancellation.

IBitmapComparerMapping is currently an empty marker interface in BasicsWinCtrl. The comparer therefore cannot ask an implementation for anything. It cannot get a display name, show a parameter editor, tell whether two mappings are equivalent, copy one, or run the comparison itself. I want it to be a real contract. The comparison needs the raw IBitmapF images plus their per-channel IRangeScalar ranges, so pixel values become physical quantities before subtracting. It also takes an optional BitmapRegionSelector frame and a Func<bool> cancel test, since the computation runs over whole images. The result is BitmapComparerData, or null on cancel.

I have it inherit IExceptionRequester so implementations report errors, such as a missing image, the usual way. It also inherits ICloneable for copying settings, and SameAs gives parameter-aware equality instead of reference equality. The difference mapping is the first implementor. Tests should pin down that it returns null when cancelled, that pixels outside the region come out NaN, that values are relative to the reference maximum unless Absolute is set, and that SameAs compares Absolute. Every existing user of the interface probably needs a look.